The advanced operations main menu launcher no longer builds. Its purchase cost recalculation and item availability rebuild code relies on small helpers for the chosen filter, for progress reporting and for stopping the work, and those helpers are missing. Even the existing menu item record refers to a progress reporter type that has no definition. I want the project to compile again and both tools to behave as before. The recalculation should honour the chosen locations, item groups and dates, keep its progress window current, and always finish cleanly. Stopping either tool from its window should work.

The launcher's nested MenuItemInfo already has an Owner field of type ProgressReporter, but nothing in this class defines that type. The recalculation and availability code elsewhere in this partial class probably also expects a filter holder, a background job object and a cancellation flag. I will define these as private nested classes at the bottom of the launcher. They stay in the same file as MenuItemInfo and stay out of the class's public surface. The new usings for Warehouse.AdvancedOperations.Business and its Entities namespace are probably where CostReCalculator and OperationDetailSummary live. Warehouse.Business.Documenting probably brings in a second Document type. I alias Document to Warehouse.Business.Documents.Document so existing references do not become ambiguous, and five of the sibling files get the same Documenting using and alias.

FilterState holds the chosen location ids, item ids, an optional from and to date, and a ManualResetEvent named Closed. Its OnClosed handler, attached to the progress window's response, sets that event, so the waiting side can tell the user stopped it. I keep the shape of a plain field holder rather than closures or lambdas. The existing MenuItemInfo follows the same pattern, and handlers bound to a named method are easier to detach.

ProgressReporter connects the calculator's worker thread to the Gtk thread. SetMessage copies the text into a MenuItemInfo before marshalling, so the caption is fixed at call time. It then uses ComponentHelper.Invoke with both flags false to set the MessageProgress dialog's Message. SetProgress packs the value, the text and itself into a ProgressUpdate and invokes its ApplyProgress the same way. I still need to confirm that ProgressUpdate exists in the other part of this partial class with those members.

RecalculationJob bundles the reporter, the allowed-location set, a Finished event and the CostReCalculator. MatchesFilter applies three tests together: the line's location must be among the locations the user may work at, it must be among the chosen locations, and its item must be among the chosen items. An empty set means "no restriction" for each test. That rule is the main edge case, because an empty permission set must not filter out everything. Recalculate passes the nullable dates straight to ReCalculate and logs any exception through ErrorHandling.LogException. It sets Finished in a finally block, so a failing calculation can never leave the Gtk side waiting forever. AvailabilityUpdateState only records that its window answered; any response counts as cancelled.

Tests should cover MatchesFilter with every combination of empty and non-empty sets, including a location that is allowed but not chosen. They should check that Finished is set when ReCalculate throws, and that OnClosed and OnResponse set their event and flag. After that, a full build should confirm that the Document alias resolves cleanly in every file that now imports Documenting.